When a test step runs on the UI thread, the harness fails it if any event-handler error was recorded during the step. An error left by a window from an earlier test can show up again and wrongly fail an unrelated step. Only genuinely new errors should fail the step.

Today, after EndInvoke, the step compares ErroresBucle.Count with the count taken before the step, errores. If the count is higher, it throws on ErroresBucle(errores). A form left open by an earlier test can keep raising the same exception from its handlers, for example on each repaint or timer tick. That repeat lands in the list during an unrelated step and gets blamed on it. I want to skip entries from index errores on whose type name plus message matches one already recorded before the step, and throw on the first one that does not match.

The loop probably adds to ErroresBucle from another thread, so I take and filter the list inside SyncLock ErroresBucle. The adding side probably needs to lock on the same object too, which still needs a look. The trade-off is that a real new error with the same type and text as an earlier one is ignored. A test should show that a repeated earlier error no longer fails a step while a different new error still does.